The selection grid code has some small readability noise. A boolean property setter compares its value with `== true`, and the selection-mode getter copies column visibility into throwaway locals before testing them. This should be tidied up with no change in behavior, so the logic reads more directly.

In the setter, `value` is already a plain bool, so `value == true` is redundant. Testing `value` directly means the same thing: the branch still turns off `EnableColumnVirtualization` and `EnableRowVirtualization` when the property is set to true. In the selection-mode getter, `isSingleSelect` and `isMultiSelect` only hold `_singleSelectColumn.IsVisible` and `_multiSelectColumn.IsVisible` for one check each. Inlining them keeps the same order of evaluation. Single-select visibility is checked first and returns `GridSelectionMode.ForSingleSelect`. Otherwise multi-select is checked and returns `ForMultiSelect`. If neither applies, it falls through to `ForNoSelect`.

I'm keeping the existing if/else shape rather than rewriting it as a ternary chain, so the change stays small and easy to review. I don't need to touch anything else. Existing tests should still hold. It is still worth pinning down that when both columns are visible the result is ForSingleSelect, since that precedence must not shift.